When the patch scanner walks the registry, one bad subkey spoils the results. A subkey that can't be opened or read, for example because access is denied or it disappears mid-scan, throws. The scanner then silently stops visiting that subkey's remaining siblings. The child-key reads also pass the requested property names where a value filter is expected, so values are matched by content instead of being fetched by name. Every opened subkey is also left open. The scan should skip and log an unreadable subkey, keep going with the rest, and return the named values.

In allvalues, each name from GetSubKeyNames is opened with rk.OpenSubKey and then passed to the recursive call. There is no per-subkey guard. If OpenSubKey throws, or returns null and the keyfilter branch reads subKey.Name, the exception lands in the outer catch around the whole loop. Every subkey after the failing one is then never visited. The opened RegistryKey is also never closed, so a deep walk collects open handles. IterateNode has a try per subkey, but OpenSubKey sits just before it. An open failure there also escapes to the outer catch and ends the loop early. The two loops that read the children of a user key and of regKey are just as unguarded, and they leave their child keys open too.

There is also a separate wrong-argument problem. Those loops and IterateNode call GetValues(key, props). The existing comment says that second position is the valuefilter, so props filters values by their content rather than naming which values to fetch. What the callers want is the property names. So the call becomes GetValues(key, null, props): no value filter, with props in the position that selects value names. Before relying on that, I need to check that GetValues really has that three-argument form and that null for the filter means "no filter".

For the fix, I put each subkey in its own try so that a failure costs only that subkey. In allvalues, the whole open-and-recurse body sits inside a using block inside the try. That closes the key on every path, including the continue in the keyfilter branch, since disposal still runs when control leaves the using. The catch there only keeps the message in a local, which matches how quiet that function already is. In the two child-reading loops, the catch writes to Patchscan.log with the same "ignored, execution continues" wording IterateNode already uses, so the log reads the same everywhere. I could have wrapped the whole loop instead, but that would keep the current early abort.

IterateNode needs a bit more care. The existing comment says recursion continues even when adding a node fails, so a bad node doesn't hide its children. I keep that by declaring subKey as null before the try, opening it inside the try, and always calling IterateNode(subKey, ...) afterwards. After the recursion I close the key if it isn't null. This means IterateNode can now be called with a null key after a failed open. I need to confirm that its own outer catch absorbs that cleanly and doesn't log something misleading.

Edge cases: OpenSubKey can return null for a key deleted between listing and opening, and that should take the same skip path as a thrown error. In the keyfilter branch, both arms recurse anyway, as the comment notes. Wrapping them doesn't change that behaviour; it only makes sure a null subKey is caught when subKey.Name is read. The Path.Combine join in IterateNode stays the same. In other classes, a leading backslash is now trimmed from apppath before Path.Combine, which is a related fix but doesn't touch this file.

A test should build a registry tree where one child sits between readable siblings and can't be opened or throws on read. It should check that every sibling, and every descendant of the readable ones, still ends up in the result. It should also check that a logged line appears for the failing child in the paths that log. Another test should give props as value names and confirm that exactly those values come back, whatever their content. If possible, a long walk should show that handles don't pile up.